The repository overrides that bump the change tracker after saves each declare a throwaway local string just to hold the tracking key ("product", "table", "order", "promotion"). This is noise repeated across many classes. I want these overrides to read more directly, with no change in behaviour.

In the ProductGroup repository, each of Insert, Update, Inserts and Updates calls the base method, then assigns "product" to a local named tracking, passes it to _trackingRepo.UpdateTracking, and returns the base result. The local adds nothing. It is never reused, and the key is fixed per class. I'll pass the literal straight into UpdateTracking. I'm not pulling the key into a shared constant or a base-class hook. That would be a larger design change, and the sibling repositories use different keys: Area and Table use "table", Product and Modifier use "product", OrderPayment uses "order", Promotion uses "promotion".

The same cleanup goes into all those siblings so they stay consistent. The OrderPayment and Promotion overrides keep their this._trackingRepo style. I need to keep each class's exact key string and the order of the calls, with tracking still updated after the base save and once per batch. No new test is needed beyond the existing ones. A check that each override still calls UpdateTracking with its expected key after the base call would pin this down.